Several methods store return values in local variables that are never read, such as the result of DropItem after eating or drinking. These produce unused-variable warnings and suggest the result matters when it doesn't. Clean them up without changing behaviour.

In EatItem and DrinkItem, the result of DropItem goes into a local, `dropped`, that nothing reads afterwards. The hunger or thirst level is updated, the item is dropped, and the looking-for-food or looking-for-drink flag is set from the level alone. The unused local only produces a compiler warning and hints at an error check that doesn't exist. The same pattern shows up elsewhere: Remove results in the equipment code, RemoveArtificialPart, the bandage DropItem, and the list Remove calls for status effects and natural weapons. I'll handle those in the same pass.

I'm choosing to discard the result instead of acting on it. Adding a branch on a failed drop would change gameplay, and that belongs in a separate decision. Each call stays in place, so its side effects still happen in the same order. I'm only deleting the assignments. A test should check that eating and drinking still remove the item, update the levels as before, and set the looking-for flags.